The keypad tool can crash with a null reference in two cases. One is programming a language when no slot is selected for programming. The other is opening a language file while no keypad is connected. The user should get a warning, or the schema check should be skipped, instead of an exception.

When a language is programmed, the code reads CurrentKeypadInfo.SelectedSlotForProgramming.SlotIndex straight into _stringsFile.LanguageSlot. If the user has not picked a slot, SelectedSlotForProgramming is probably null, and this throws before any font or strings work starts. I'll put it in a local and check it for null. If it is null, I show MessageDialog.Warning with SR.MustSelectASlot and return early, so nothing is half-programmed. I am not defaulting to some slot, because a silent default could overwrite a slot the user meant to keep. SR.MustSelectASlot has to exist in the resources, so I need to confirm or add that string.

In the language-file loading path, the schema comparison dereferences CurrentKeypadInfo. That object is probably null when no keypad is attached. I'll guard that comparison so a file can still be picked without a keypad. Then the incompatibility check only runs when there is a keypad to compare against. Tests should cover three things. Programming with no slot selected shows the warning and leaves LanguageSlot unchanged. Loading a file with no keypad does not throw and does not mark the file incompatible. Loading with a keypad whose schema differs is still refused and cleans up the handler.